For roughly the last second of every single-digit-seconds stretch, the countdown timer drops the leading zero on the seconds, showing something like "02:9" instead of "02:09". The display should always have two-digit, zero-padded seconds, so the text never flickers to a shorter format.

Right now the timer text is built by four branches on m_ and s_. s_ is fractional (the comment's example uses 5.3) and is truncated with an (int) cast only when it is printed. The padding decision, however, tests the untruncated value against 9. Any s_ strictly between 9 and 10 passes s_>9, so it takes the no-padding branch, but it still prints as 9. The result is a one-digit seconds field for that whole interval. The fix is to split at 10: s_>=10 means no pad, and s_<10 means pad with "0". That matches what the cast actually prints and keeps the four branches covering every case without overlap.

I am leaving the m_ tests alone. I would need to check how m_ is computed to know whether it can be fractional near 10. A test should check that s_ values of 9.5 and 9.99 give ":09", that 10.0 gives ":10", and that 5.3 with m_=2 still gives "02:05".